When `MitSchild` is called with `kennzeichen: false`, the sample photo gets a sign drawn as a Hinweistafel. The non-licence-plate case should instead show an Etikett-style sign, so that sample photos and sample templates built from them match the intended look of that kind of sign.

Right now `Echtfotos.MitSchild` takes a name, a field, a text, a `kennzeichen` flag and an optional `ausschnitt`. It builds one `Schild` and passes it to `Zeichnen`. When the flag is true it uses `SchildArt.Kennzeichen`; otherwise it uses `SchildArt.Hinweistafel`. It returns the bitmap together with the field so sample templates can register that field as a release area. The problem is only the fallback kind: the second kind of sample sign should be rendered as `SchildArt.Etikett`. I am changing just that branch of the conditional. I am not adding a sixth parameter, because the boolean already expresses "licence plate or not", and callers that need other kinds can still use `MitSchildern` with explicit `Schild` values.

I still need to check a few things. `SchildArt.Etikett` must exist, and `Zeichnen` must know how to draw it; both probably live in the other files that change. I also need to look at callers that pass `kennzeichen: false` and expect the Hinweistafel appearance, including their docs. The doc comment still names "Hinweistafel" and should probably be updated. A test should pin down that `kennzeichen: false` yields an Etikett, that the default still yields a Kennzeichen, and that the returned field equals the input `feld`.